When the service starts, it stops loading local subscriptions at the first drive that fails, for example a drive with no welderia folder. Data cores on the drives after that one are never loaded. Every drive should be tried, and a failure on one drive should only be logged. There should also be a test showing that a mounted drive's data cores are served after a restart, and that subscribers are told when a device arrives and when it leaves.

In `LoadLocalOnDevices`, each drive's `LoadLocalOnDevice` call runs inside a single outer try. Any exception ends the whole loop, is logged and is reported as a progress item, so the later drives are skipped. The other drive loop already wraps each `LoadLocalOnDevice` call in its own try/catch that writes a subscription manager error and moves on. I will move that per-drive try/catch into one private method and call it from both loops. Then the two loops behave the same, and the outer catch is left for failures outside the per-drive load. I prefer this to making `LoadLocalOnDevice` ignore missing folders, because that would only cover one cause of failure.

In the service test, I subscribe, mount a test drive and wait for a "devices" notification. Then I place a `DataCore` with order 304 holding one page item and close its connections. Stopping the service breaks the notification channel, so I abort that client before restarting and subscribe again afterwards. After the restart, the test should wait up to 60 seconds for exactly one data core, confirm that `PageCount(304)` returns 1, and clean up the cores. Disposing the drive should then publish a second "devices" notification. The profile test can drop its reflection call into the private method and go through `Load` on a mounted drive instead. Since `Load` raises other events too, it should pick the local-subscription event that carries no alert.